When a manipulator move fails, the rotation compensation setting is left in whatever state the move method temporarily put it in. The user's setting is silently changed, and every later move behaves differently until someone notices and fixes it by hand. The setting should always go back to the user's value when these move methods finish, whether the move succeeds or throws. The error from the failed move should still reach the caller unchanged. This applies to both move methods in this class.

Both move methods in this class read comprotation.ActualValue into bComprotation and may switch it for the move. They then call MoveRelative or Move on the xTInstrument.IManipulator, depending on positioningMoveMode. Only after that call do they write bComprotation back, and only if it differs from the current value. The existing comment says it outright: if the move throws, the restore is never reached. A failed move, such as a hardware fault or a rejected position, therefore leaves the instrument with compensation flipped.

The fix is to wrap the MoveRelative/Move branch in try and put the existing conditional restore in finally. I prefer that to catching and rethrowing, because it keeps the original exception and stack intact and needs no duplicated restore code. I keep the "write only when it differs" check so the successful path behaves exactly as before, with no extra write. I leave the code that switches the setting before the move outside the try. If that write fails, nothing has been changed yet, so there is nothing to restore. The comment about the exception case has to be updated too, since it will no longer be true. The sibling class with the same pattern, the Move and compensated-rotation methods built on Rendario.XT.Instrument.gen.IManipulator, should get the same treatment and comment edits so the two stay consistent.

One edge case: if writing the setting back inside finally itself throws, that exception replaces the move's exception. I accept that, since it is the same write that already happens on success. A test should make the mocked manipulator throw from Move and from MoveRelative. It should then check that the exception propagates and comprotation.ActualValue equals its starting value, covering starting values of both true and false. It should also check that no write happens when the value never changed.